When a purchase order is created from the allocation screen, the header's company code, full PO number, store name and vendor names are filled in a second time. The item cost and total are also set once from a running sum of the line costs. This copies work the purchase-order model already does, so this screen can drift from other ways of creating POs. Its totals also go stale if lines change later. Orders from this screen should get their header values and totals the same way as every other purchase order.

Today the form calls POHeader.Create with the location, next PO number, ship address, employee and vendor code. It then overwrites CompanyCode, builds PoNumFull by trimming the location id and appending "-" and the number, and copies StoreName from the first of aGroup.CompanyLocations. It also copies VendorName and VendorAbvName from aVendor. AddAllocatedItems keeps a local sum of each line's ExtCost and writes it into both ItemCost and Total at the end. That is a one-time snapshot, and it sets Total equal to ItemCost whatever else the header might add.

My understanding is that Create already fills the company, full number, store and vendor names. I also understand POHeader.SumLines keeps the totals in step with the lines. Both still need a look to confirm before I drop the duplicates. I could instead keep the assignments and make them match Create, but then two places own the same rule. Deleting the copies leaves Create and SumLines as the single source. I keep Status, Paid and VendorBillingTerms because Create does not take those. The comments note where the removed values now come from. One edge case: the store name used to come from the group's first location rather than the PO's location id, so if those ever differed the name may now change. I also need to confirm that adding lines actually triggers SumLines, or the totals will stay zero.

A test should create an order from this screen with several allocations. It should check that CompanyCode is the current user's, PoNumFull is the trimmed location, a dash and the number, and the store and vendor names are filled. ItemCost and Total should equal the sum of the lines' ExtCost, and the on-order quantities should still rise by each allocation's OrdQty.